The connection manager declares its connect, disconnect, document and shutdown events, but nothing wires an add-in to the ESPRIT host or raises those events when the host loads or unloads it. An add-in that relies on it never hears about connecting, documents or shutdown. I want connecting to keep the add-in and host, follow the host's document and quit events, and announce an already-open document at once. Disconnecting should stop following the host, report the disconnect and, when the host is closing, a shutdown. Shared host objects should be released once every add-in has gone.

Today the class only declares public events (AddInConnect, AddInDisconnect, DocumentInitialize, EspritApplicationShutdown, among others) and implements the matching members of IConnectionManager. Nothing fills them in for the connect and disconnect calls, so the host link is never made and none of these events is ever raised. I need OnConnection and OnDisconnection to carry that lifecycle. The handlers espritApplication_AfterDocumentClose, AfterDocumentOpen, AfterTemplateOpen and BeforeQuit probably already live elsewhere in the class, but that still needs a look.

On connect I store the add-in, cast the calling application to Esprit.Application and attach the four host handlers with AddHandler. I register the connection with ConnectionsManager and raise AddInConnect. I use AddHandler rather than a WithEvents field with Handles clauses so that disconnect can detach exactly the same handlers. If the add-in loads after a document is already open, AfterDocumentOpen will never fire for it. So when espritApplication.Document is not Nothing, I raise DocumentInitialize at once with the document and its DocumentProperties.Path. The DirectCast will throw if the caller is not an Esprit application, which I accept because only the host makes this call.

On disconnect I remove the connection from ConnectionsManager with the remove mode. I detach the handlers only when espritApplication is set, so a disconnect without a prior connect does not fail. Then I raise AddInDisconnect, and EspritApplicationShutdown only when removeMode is 0, the host shutting down. Finally, when myConnectionsManager.ShutdownFinished is true, I dispose it. Both ConnectionsManager and myConnectionsManager are used, and I still need to confirm they refer to the same shared object. A test should check five things. Connecting with an open document raises AddInConnect and then DocumentInitialize. Connecting without a document raises only AddInConnect. Mode 0 raises AddInDisconnect and then shutdown, while other modes raise no shutdown. Host events stop reaching the handlers after disconnect. Disposal happens only once ShutdownFinished reports true.